The sheet writer and the other exporters reach the workbook and the column styles through members named qug, quk and qul. Nobody can tell what these names mean, so the row and cell style logic is hard to read and review. The members should have names that say what they do, and the output must stay exactly the same.

In SheetWriter the constructor gets the sheet through options.tpx.qug.Worksheets().GetSheet(sheetIndex). WriteRows calls tpx.quk(_sheet) before it walks the rows. When a cell or a gap has no stored style, the fallback xf index comes from tpx.qul(column). From how they are used, qug returns the owning workbook, quk tells the mapping object which sheet is current, and qul returns that sheet's column style index for a given column. I plan to rename these three to Workbook, SetSheet and GetColumnStyle. This is a pure rename. The logic for the styles stack, the _isExternMem check and the default of 15 stays the same.

A rename has to reach every caller, or the build breaks. The XML cell exporter uses phw.quk and phw.qul, the Cells2 style lookup calls columnStyles.qul, and the package writer loop uses tpx.qug. All of these need the new names too. Nearby unclear names such as method_17 and anls can get clearer names in the same pass. Since nothing changes in behaviour, the test is that BIFF and XML output for sheets with column styles come out byte-identical before and after.